In the RALLATIX module field, the carrier-rail and fastening steps of the layout call the field's own routines, which this project cannot use. The fastening points should sit where the ground rails cross the roof members, as the LANDANEX field places them.

Today the layout steps each call one of the field's own routines. GrundschieneAusrichten calls setzeGrundSchienen, ModultraegerschieneAusrichten calls setzeModultraegerSchienen, and BefestigungsPunkteAusrichten calls setzeBefestigungsmittel. The carrier and fastening routines belong to partials of another release, so the two later steps probably do not resolve in this project. I keep the ground-rail step as it is. I leave the carrier-rail step empty for now, so that it lays nothing. I rather not invent a carrier layout that nothing else here defines.

For the fastening step, I call the shared GestellsystemFunktionen.setzeBefestigungspunkteDkKreuzungsPunkt. The LANDANEX field is being moved to that same routine for its rafter fastening, so both fields will derive their points the same way. It takes BefestigungsPunkte, GrundSchienen, DachKonstruktionen, RoofElemente and DachKonstruktionenAusrichtungVertikal. LANDANEX passes AbstandDK_cm as the last argument, while I pass DatenZeichnung.BreiteDachkonstruktion_cm. I still need to check whether the routine expects a member width or a spacing there. The comment above the steps should describe the new split.

A test should pin down a few cases. Points should land exactly at the rail–member crossings for both vertical and horizontal roof members. No ground rails should give no points. The carrier-rail step should leave the field unchanged.